In packaging entry screens, the validation error summary appears in a bare WinForms message box titled with the product name. Everywhere else, the application shows its dialogs through the shared data dictionary. The summary should look and behave like the other dialogs. The entry grid's fill column sizing should also take effect reliably for the columns the grid is built with.

When validation fails, the error-reporting routine builds a message from each PkgError and its caption and passes it to MessageBox.Show with Application.ProductName as the title. It then finds the first error with a field and the matching FieldEntry. The message therefore skips the common ApplicationObjects.DataDictionary.MessageBox path that the rest of the packaging code uses, including the setup screens. I'll route the text through DataDictionary.MessageBox with OK and no icon, and pass false as the last argument. That argument probably stops the already-built text from being treated as a message key to look up. That needs checking against the overload. The focus logic after the dialog stays the same.

The grid helper sets AutoSizeColumnsMode to Fill in the object initializer, which runs before any columns exist. I'll set it after Columns.AddRange, the same way the setup grid now sets DisplayedCells after its columns are added. A test should check that the summary goes through the dictionary dialog and that a grid's columns fill its width.